When a list copy operation with a chosen list template is saved and reopened, the template does not come back as it was saved. The chosen template (for example server template 104) should survive a save and reload, so that a reopened batch copies lists with the template the user picked.

Right now ToXml opens its own ListTemplate element, writes Name, DisplayName, Type, BaseType and Hidden on it, and closes it. The caller has probably already opened a ListTemplate element for the template, and on load it hands that outer node to the XML constructor. So the attributes end up on a nested child, and the constructor reads a node that has none of them. The template is lost or comes back broken.

I could have the loading side look one level down for a child element. But the contract should be that the caller owns the element and ToXml only fills it in, so the node written is the node read back. I will document that on ToXml. Other callers of ToXml still need a look: any caller that relied on ToXml opening its own element would now write attributes onto whatever element happens to be open. A test should save an operation whose CopyListSettings.ListTemplate has ServerTemplate 104, reopen it, and assert it still reads 104.